Panel code passes bare numbers to font colour calls, such as SetColorMaterial(3) for normal text. A reader cannot tell which colour each number means, and changing a shared colour means hunting down every literal. Colour choices should read by meaning and be defined in one place.

In PanelUnitList, fontTitle and fontInfo are both set up with SetColorMaterial(3). Nothing at the call site says that 3 is the ordinary text colour. The same 3 appears in other panels, and 4, 9, 1 and 2 are used elsewhere. The cause is simply that colour indices were never named. I am giving them names on GameConfiguration, which probably already holds shared layout values, so that 3 becomes COLOR_TEXT. I prefer this to local constants in each panel, because those would scatter the mapping again.

This is a naming refactor only. The constant must keep the value 3, or every text colour shifts. fontEmpty gets no colour call here, so I leave it as is. The other panels and dialogs with colour literals should get the same treatment, and any remaining literals still need a look. A test, or a quick visual check, should confirm that the rendered colours have not changed.